The doc comment above the Riflemen array wrongly says it lists the rig's limb bones. That text belongs to the Limbs array, which has no comment of its own. Each field should carry an accurate summary so the ambience setup reads correctly and tooltips don't mislead.

In AmbiencePrefabs, the summary saying "the rig's bones that carry a limb body" sits on Riflemen. Riflemen is an array of two world positions. Limbs, the bone-name array right below it, has no summary at all, so the comment is attached to the wrong field. The real explanation of Riflemen is an inline comment inside the placement loop further down. It says the riflemen take cover by the start wreck's tail, which stands about (-2, 0, -6) yawed 25°, aiming up the road.

I'll move the bone summary onto Limbs. I'll give Riflemen its own summary, taken from that inline comment, so the wreck coordinates live next to the spots that depend on them. The loop comment then shrinks to what the loop itself does: standing figures aiming up the road over the wreck. That avoids stating the wreck position twice. I'm keeping a short note in the loop rather than deleting it. Nothing behaves differently, since only comments move, so the only check needed is that the build still succeeds.